The headless engine the game tests run on has no working lookup of scene objects by name in the style of Unity's GameObject.Find. Because of that, the tests carry their own private search over the scene list, and game scripts that want to look an object up by name have nothing to call. GameObject.Find should work here the way game code expects: it returns the matching object in the current scene, or null once that object is gone or was never there. The tests should then use that same call, so they exercise the lookup that game code relies on.

Right now the test class has a small helper, Object(name), that does Engine.scene.FirstOrDefault on the object name. Label builds on it to read a TMP_Text, and several tests use it directly. The destructible test checks that Crate, Present and Block vanish and that Present(Clone) appears. The flower test checks that Flower is still there and then gone. Other tests fetch Arrow(Clone), Guardian, Animal and Villager. The helper works, but it is a workaround that sits outside the engine. Any behaviour script that calls GameObject.Find gets no help from it, because it lives only in the tests.

So the real need is in the engine: GameObject needs a static Find(string) that searches the live scene. I plan to put it there and have it search the same collection the helper searched, Engine.scene, returning the first object whose name matches exactly, or null. Once that exists, the test helper adds nothing. I will drop Object and call GameObject.Find in Label and at every place that used the helper. The alternative is to keep the helper and have it forward to the new call, but that leaves two names for one thing and hides which API the tests are really covering.

The tests depend on a few edge cases, so the behaviour has to match them. Destroyed objects must not be found. The tests assert null for Crate, Present, Block and Flower after they are destroyed, so Find has to see the scene as it is after destruction is applied, not as it was a frame earlier. I still need to check whether the engine removes objects from Engine.scene at once or only at the end of the frame. If it waits, Find may need to skip objects that are flagged for destruction. Instantiated copies carry the "(Clone)" suffix, and Find should match it literally, so an exact string comparison is right. When several objects share a name, first-in-scene order is what the old helper gave, and I will keep that.

Unity's Find also skips inactive objects and accepts slash-separated hierarchy paths. Whether the engine tracks active state well enough to copy the first rule still needs a look. If it does, I probably should honour it, but I must make sure none of the objects these tests look up start out inactive, or the assertions will change meaning. I don't plan to support paths unless some game script needs them.

The rest of the test file stays as it is. Scoring still counts ScorePoint(Clone) entries straight from Engine.scene, and the arrow test still checks that the arrow is no longer in Engine.scene. Those are counts and membership checks, not single lookups by name, so they don't belong to Find. I should also search the behaviour scripts for existing GameObject.Find calls that failed or were stubbed before. They may start doing real work now, which could shift timing-sensitive results, such as the Guardian's rotation or the powder_score range in the flower test.

In the tests, the key points are: Find returns the named object while it exists, returns null after it is destroyed, finds clones by their "(Clone)" name, and returns null for a name that was never in the scene. The existing tests already cover the first three through Crate, Present, Present(Clone) and Flower. A small direct test of the missing-name case, and of first-match order when names repeat, would pin down the rest without relying on gameplay.